The Rate constructor, and a few similar spots elsewhere in the rating code, pass toArray results and iterator values through pointless intermediate casts to object[] or System.Object before the real cast. This clutters the code and hides the intent. The casts should read as a single direct conversion to the target type, with no change in behaviour.

In Rate's constructor, packageRates and shipmentSurcharges are built from packageRateList.toArray(new PackageRate[0]) and shipmentSurcharges.toArray(new Surcharge[0]). Each result is first cast to object[] and then to the typed array. The typed empty array argument makes toArray return an array of that element type already, so the middle cast to object[] adds nothing. The comment on EarnedDiscount.toArray says the same. Casting straight to PackageRate[] and Surcharge[] states the intent and behaves the same way. A wrong element type would still fail inside toArray, as it does now.

The same cleanup applies to EarnedDiscount's toArray and to the two MatrixDiscount loops in the ground file DAO, where it.next() is wrapped in a (System.Object) cast before the cast to MatrixDiscount. I leave the loop logic and the field order alone. A test should build a Rate from populated and empty lists and check that getPackageRates and the surcharge getter return arrays of the right length, type and contents.